In Section's ActivateDynamicMaxObjects, the list that gathers maximum-group IDs is named `mins`, and its loop variable is `min`. These names suggest minimum values, which misleads anyone reading the logic. The names should describe what is actually collected, with no change in behavior.

ActivateDynamicMaxObjects walks mWorldObjectInfos. It collects the mMaximumGroup of every dynamic info that is both a maximum and a maximum key, and stores them in a list called `mins`. It then loops over that list as `min`, matching each group value against every dynamic maximum info's mMaximumGroup. Nothing about these values is a minimum. They are group identifiers, so the names work against the reader.

I'll rename the list to `maximumGroups` and the loop variable to `maximumGroup`, matching the field they come from. Both names are local to this method. The collection filter, the comparison, and the later bookkeeping with infos, bools, key and count keep their current shape. Behavior stays identical, so no test is needed beyond confirming the project still compiles. I'll check that neither old name is referenced elsewhere in the method.